The bomb-explosion and chip-destroy code in MatchThreeGenerator is hard to read because its locals and parameters have meaningless names. Examples are a split-name array called sT, a pattern grid called strings, a side length called cof, counters called fors and ints, a result list with a field-style underscore name, and a size offset called inxres. Anyone tuning explosion shapes from level config has to decode these first. I want these identifiers renamed to describe what they hold, with no change at all to gameplay, explosion patterns, animation selection or sprite sizes.

Today GetBombsNeihbers computes a side length as coef * 2 + 1 and stores it in cof. It allocates a square int grid of that size, named strings, and fills it row by row from _exploisonsArr[coef - 1]. It uses fors as the row counter and ints as a running index into the config list. It then walks the board around the bomb, skipping out-of-range cells. Wherever the grid value is above zero it collects the chip into _tempRange, unless the chip is another bomb; the bomb itself is also collected. Anchors are handled separately. The chip-destroy code splits the chip's name on underscores into sT and takes the first part as the 1-based colour index into _animDestroy. CreateBombExplosion adds inxres to both dimensions of the sprite size.

None of this is broken. The problem is only readability. "strings" suggests text rather than a pattern grid. "cof" sits next to "coef", which invites confusion. _tempRange looks like a class field because of its underscore, even though it is a local. I will rename them to say what they are: nameParts, side, pattern, patternRow, patternIndex, hitChips and extraSize. I will also update the comment that says the config list needs at least cof*cof entries so that it refers to side.

I am choosing pure renames rather than restructuring. I could fold the fill loop into a nested for, or drop the separate index counter and compute row * side + j. Either would make the change harder to verify as behaviour-preserving. Keeping the loop shape, the increment order and the indexing exactly as they are means a reviewer only has to check identifier substitution. I am leaving the misspelled method and field names such as GetBombsNeihbers, _exploisonsArr and bombExplois alone. They may be referenced from elsewhere, and changing them is a separate concern.

Edge cases stay exactly as they are today. If a config list has fewer than side*side entries, the fill still indexes past its end. A chip name whose first segment is not an integer still fails in int.Parse. The bounds check against _rowsNum and _columnsNum is untouched. Because extraSize is a parameter of a private static method, only code in this class can call it. The rename should not affect any call site, but I will still search the file for any named-argument use of inxres before settling it.

A test should show that for each coef level the same set of chips is returned for a given board and pattern. That includes the bomb itself, other bombs being excluded, and cells at the board edge being skipped. It should also show that a chip named like "3_2_5" still selects the third destroy animation, and that the explosion sprite size still grows by the passed offset on both axes. Running the existing bomb scenarios before and after the rename and comparing the collected chips is the simplest check.